PostProcessor stores the ServiceSaveEntities service, the Datamodel and the CurrentUser it is given, but none of its steps uses them. The dead fields suggest dependencies that do not exist and may trigger unused-member warnings. The class should hold only state it actually uses.

The PostProcessor constructor copies its three arguments into the private readonly fields _service, _model and _currentUser. As far as I can tell, no step reads them. The work seems to depend only on the static plate-format table that maps well counts such as "96" to row and column sizes. Before I drop the fields, I need to search the rest of the class for any remaining use, because removing one that is still referenced would break the build.

I keep the constructor signature as it is rather than narrowing it. ServiceSaveEntities creates PostProcessor with those arguments, and changing the signature would ripple into that caller and possibly others, which I'd need to check. An empty constructor with a summary explaining that the parameters go unused makes it clear this is deliberate. No behaviour changes, so the existing save tests only need to keep passing. No new test is needed.